Two spots in the main form code declare locals that serve no purpose. In the offline-mode handler, a `comPort` string is fetched from resources and never read. In the send-all-data path, `presetStore` copies `targetPreset` only to be cast back later. Tidy both away without changing behaviour, so the code is easier to read and the compiler stops flagging unused variables.

In the offline-mode routine, after `SerialCom.RequestDisableComPortSearch()`, the code looks up the "OfflineMode" resource string into `comPort`. Nothing reads it, because the status bar is updated with the `ConnectionStatus.OfflineMode` enum value instead. Dropping the lookup only removes a resource fetch that has no effect. In the routine that pushes all data to the amp, `presetStore` is assigned from `targetPreset` right after the first `SendPresetChange`. It is then used in the closing `SetPreset4AllControls` and `SendPresetChange(..., true)` calls. Both are plain ints, and `presetStore` is a value copy, so I can use `targetPreset` directly in those two calls and delete the copy.

The one thing to check is whether `targetPreset` could be reassigned between the copy and its use, for example inside the `frmStatus` using block. If it were, the copy would matter. I'll confirm nothing in that block writes to it before removing the copy. There's little to test. A manual check that sending all data still ends on the same preset, and that going offline still updates the status bar, is enough.